Controls in the custom-controls namespace decide whether they sit on a tool shelf by looking for a ToolShelf among their parents. Shelves are now built from ColumnShelfPanel, so that check no longer matches and shelf-specific behaviour stops working. The check should recognise the column shelf container instead.

Today this control's shelf check walks up to four levels of Parent and returns true if any level is a ToolShelf. It returns false as soon as a level is null, so it never dereferences a missing parent. Now that the shelf container is ColumnShelfPanel, none of those type tests match. I am keeping the same fixed four-level walk and the same null guards, and changing only the type each level is tested against. A general loop up the parent chain would be tidier, but it could match at depths the current code never reaches, so I am leaving the depth as it is. The comment above still says ToolShelf and probably wants the new name.

Two sibling controls carry a near-identical OnToolShelf and need the same edit. The MathLib using directive in this file is no longer needed and can go. The new slider code refers to LANDEFEN.MathLib, so the old MathLib references elsewhere still need a look.

A test should place the control at parent depths one through four under a ColumnShelfPanel and expect true. It should place it at depth five, or with no parent at all, and expect false.